In the App constructor, some local names do not say what they hold. A field named islogin actually stores the config table's AutoLogin value, which is easy to confuse with loginIn (the IsLogin flag from the login data table). The local database connection is called Alerta, and the config rows are called dt1. I want these names to match what they hold so the startup routing in OnStart is easier to follow. Behaviour must not change.

The constructor opens a LocalCrudCnn, queries the login data and the config table, and copies three values from the first row of each into string fields. All three fields default to "false". loginIn comes from entry[0].IsLogin. The other two come from the first config row: islogin is set from AutoLogin, and loginpin from LoginPin. OnStart then picks between PINLogin and AutoLogin, and the islogin field drives the AutoLogin branch. Having one field called islogin and another called loginIn invites mixing them up. That is the real hazard. The names Alerta and dt1 also hide what they hold. I'm renaming islogin to autoLogin, after the column it mirrors. The connection becomes conn, and dt1 becomes configRows. I'm keeping loginpin and loginIn as they are, because their names already reflect their sources. I'm not changing the "True" string comparison, because that would alter behaviour.

islogin is a private field, so the only references I need to update are the assignment in the constructor and the else-if check in OnStart. I still need to search the rest of this class for any other uses before renaming. It's the same kind of cleanup I'm doing on local names elsewhere, such as the PIN entry page and the password change page. No logic moves. The null check and the Count > 0 check on the config rows stay exactly as they are. A test should confirm the routing is unchanged: with an empty config table the app goes to the plain login screen, and with AutoLogin set to "True" and the PIN branch not taken it goes to the AutoLogin page.